When I cancel rotate/crop mode, the crop rectangle I had drawn stays in the view model. Entering the mode again or doing later work can then pick up a stale crop that I threw away. Cancelling should discard the pending crop completely.

CropCancelActor, once its checks pass, only sets PictureStyler.CurViewModel.EditMode to eEditMode.Normal and returns true. Its own summary says the crop rect and angle are left as they are. The angle is probably reset when the mode goes back to normal, so the crop rect is the one thing that outlives a cancel. I will clear it in the actor by assigning an empty OffsetRect.Create(0f, 0f, 0f, 0f) right after switching the mode. I won't tie this to the EditMode change, because the apply path may still need the rect at that moment. I will update the summary to match.

I need to check that consumers read an all-zero OffsetRect as "no crop" and don't turn it into a zero-size crop. I also need to check that setting CropRect after the mode change doesn't trigger a redraw that matters. A test should show that after a cancel, CropRect is empty and EditMode is Normal. It should also show that the rect starts empty when the mode is entered again.